The test helper that prepares the resource system loads the shipped bundles for both the START and MAIN balls, as if the Loading state had already run. Tests should instead begin from a new player's state, with only the START ball's bundles loaded from streaming assets.

Right now LoadBundles waits for ResourceSystem.Instance.IsReady, then calls LoadBundleBall for "START" and "MAIN". Each callback increments a counter, and the helper steps until the counter reaches two. Its summary says this matches how the Loading state leaves things. That gives every test MAIN's bundles up front, so a test can pass even when the code under test never loads MAIN itself, which is what a new player's flow would need to do.

I'll keep the START call and drop the MAIN call. With one callback left, a boolean flag replaces the counter and StepUntil waits on that flag. I'll also reword the summary so it describes a new player's START ball rather than the Loading state. Tests that quietly depend on MAIN already being loaded probably need a look; they should either load MAIN themselves or check that the flow under test loads it.